The message window code has names that obscure intent. The constructor of Message takes parameters called spriteE and textE, and the coroutine that waits before showing the next queued notice is called Timer2. Both should be renamed so readers can follow the queue logic without tracing it by hand.

Right now the Message constructor copies spriteE and textE into MesSprite and MesText. The trailing "E" carries no meaning I can work out. In MessageWindow, when messages.Count is above zero, the panel is inactive and Active is false, the update path starts Timer2. Timer2 waits TimerTime seconds and then calls MessageWindowActive. The name "Timer2" only hints that some other timer exists. It says nothing about the coroutine's job, which is pacing the next queued message. I'm renaming it NextMessageTimer and renaming the constructor parameters to sprite and text.

This is a pure rename with no change in behaviour. The fields keep their names, so serialized data and other scripts that read MesSprite or MesText are unaffected. Timer2 is probably private because it has no access modifier, so the StartCoroutine call here is likely its only caller. I still want to search the project for any string-based StartCoroutine("Timer2") use, since that would quietly stop working after the rename. There's no new logic to test, so a compile and a quick check that queued messages still show one after another is enough.